When the URL shortener fails, level upload crashes: a null or too-short short link throws, and the user gets no error. The upload should fail cleanly and show the loading error. Tests also need a way to point the game at a failing shortener, passed on the command line as `--shortener URL`.

Right now SceneBuilder always sets BackendHelper.ShortenerAddress to GameSparks.StandIn.LocalEndpoint.ShortenerUrl. A test therefore can't make the shortener fail. On the BackendHelper side, the upload-response handler calls Substring(15, 6) directly on whatever ShortenURL returns. A null result throws there, and so does a string shorter than 21 characters. So the failure path is both untestable and broken.

I'll add a public static string Shortener to SceneBuilder. The program's argument loop fills it from `--shortener`, and Build uses Shortener ?? the local endpoint's URL, so the default stays the same. GraphAddress is left alone. I prefer this to mutating BackendHelper.ShortenerAddress from Program, because the backend object is set up in Build anyway. In BackendHelper, I'll check for null or a length under 21 and call OnUploadFailed before taking the substring. The test points the game at an unreachable local port. It then asserts that LevelEditor.LoadingError is active and that "Level Added" never appears.